The problem-item models hold their raw JSON in one base-class field, but the subclasses and the export code refer to it under several other names. Those references probably don't reach the data the constructor stores. Every model should read the same stored JSON under one consistent name, so each one is filled from what the engine sent and the raw export works again. Consumers also cannot tell which engine problem an item reports. Items should expose the engine's ProblemID value, or null when a tool supplies none, so the UI and reporting can match items to problems.

Today BaseProblemItem keeps the engine's JSON in an internal dynamic field named rawItem. The constructor assigns it and then calls the virtual Deserialize, so a subclass override runs before the subclass constructor body. Deserialize does nothing unless the field holds a JObject; if it does, it copies each scalar member into a property. ToString returns the JSON text while the field holds a JObject and an empty string otherwise. CleanupRawData sets the field to null and leaves the properties as they are.

The subclasses and the export code don't use rawItem. They use CustomProperties, rawModel, jItem, ResultData, RawResult and one name I can't make sense of. These probably don't resolve to the stored object, so those overrides either fail to build or read nothing. The cause is drift in naming rather than any logic error. I want one name that every model uses for the same stored object.

I'll rename the base field to RawData and point every subclass and the export path at it. I considered leaving rawItem in place and adding forwarding members under each old name. That would keep seven names for one object and invite the same drift again, so I won't. The field stays internal and dynamic, because the subclasses depend on dynamic member reads such as RawData.Drive or RawData.Username. Changing the type would force a rewrite of every one of them. The base behaviour shouldn't move at all: the JObject checks, the conversions that throw into the existing catch, ToString's empty result after cleanup, and CleanupRawData nulling only the raw object all stay as they are. OSInfoToolResult derives from ToolResultModelBase, not from this class. I need to check that its base also stores the JSON under RawData, and its constructor probably needs the argument cast to object so the base call binds statically.

For the problem identity I'll add a ProblemID string with a public getter and a protected setter. Consumers can read it, but only the model classes themselves can assign it. The base Deserialize won't read it. Each subclass whose engine data carries a ProblemID member assigns it from RawData, starting with the drive item. Tools that name no problem leave it null. I won't give it an initializer: Deserialize runs during the base constructor, and a value set there must not be reset later in construction.

There are some edge cases. A missing ProblemID member on a JObject probably reads as null through dynamic access, which is the intended "none". A non-string token may convert or may throw; a throw would land in whichever catch that override has. Because ProblemID is an ordinary property, it keeps its value after CleanupRawData, while ToString goes empty. Other work in the same pass: the export code's JObject/JValue branches switch to RawData, the defrag item's header comment is updated, and a couple of usings that look unused are dropped. The file-path item now sets FileExists from a file-existence check on the Path value instead of casting Path to bool. That is a behaviour change I should confirm is intended.

Tests should pin the following:
- A base item built from a JObject fills its properties, and ToString returns that JSON.
- A non-JObject input, null included, leaves the defaults and an empty ToString.
- After CleanupRawData, ToString is empty but the properties and ProblemID remain.
- ProblemID is null for a plain base item and takes the engine value for the drive item.
- Each renamed subclass now reads its own fields, such as Drive, UserName or RebootPending, from the same input.